In the battle-watch scene, the Live, Hero and Overhead camera toggles behave as three independent switches, so several can be on at once and it is unclear which camera is active. They should act as one exclusive choice, with the toggle that is on naming the current camera.

Right now the scene builder looks up tglLiveCamera, tglHeroCamera and tglOverheadCamera under the "other" UI object and hands each Toggle to the watch component via Set as m_toggleLiveCamera and the rest. Nothing ties them together, so Unity treats them as free checkboxes. Turning one on leaves the others alone. Whatever reads these toggles probably expects only one of them to be on.

The standard Unity answer is a ToggleGroup. I add one to the "other" object and assign it to each toggle before wiring it. I prefer that to writing my own exclusion logic in callbacks, because the group already handles mutual exclusion and keeps it out of the watch code. I still need to check whether allowSwitchOff should stay at its default and whether exactly one toggle starts on, since a group does not force a starting selection. A test should build the scene, confirm all three toggles share one group, and confirm that turning one on turns the others off.